The change kinds reported by the data-model observer are named vaguely as Added, Modified and Removed. It is unclear whether they mean a nested model joining or leaving the graph, or a property changing. The edit context should react to clearly named change kinds, with its validation behaviour unchanged.

SetEditContext receives a model and a ModelChangeType and switches on it. For Added and Modified it calls NotifyValidationMessages(model). For Removed it looks up the model's message store in _messageStores. It clears and drops that store only if _observer.GetAllNestedModels() no longer contains the model. The enum in the DataModels namespace is getting names that say what happened, so this switch has to follow. Added becomes NestedModelAdded, Modified becomes PropertyChanged and Removed becomes NestedModelRemoved.

The mapping must keep behaviour exactly as it is. I still need to confirm that the old Modified really meant a property change, and not something broader. I also add a System.ComponentModel using, as another file in this namespace does, probably for property-change types. I should check that it is actually used. A test should pin three things. Messages refresh on a property change and on a nested add. A removed nested model's store is cleared. A model that is removed but still reachable elsewhere in the graph keeps its messages.